The version check sometimes never reports its result. When the server answers quickly, the completion callback can be missed, because callers only subscribe to VersionCheckComplete right after construction. The result should reliably arrive once, on the main thread, whether newer, OK or error.

Right now the constructor starts the worker thread that downloads the version file, then calls parent.StartCoroutine(WaitFor()). StartCoroutine runs WaitFor synchronously up to its first yield. If the worker has already set IsDone by then, which a fast answer or an immediate error can do, WaitFor probably reads VersionCheckComplete while it is still null. The caller only assigns it once the constructor returns, so the result is lost. I'll reorder the two calls so the coroutine starts first and the thread second. WaitFor's first pass then ends before the worker starts, so it cannot see a finished request. Locks or extra flags aren't needed; ordering alone closes the window.

The comments need rewording to explain this ordering. A test should construct the check, subscribe afterwards, and pump frames. It should assert exactly one callback on the main thread for newer, OK, missing and garbage files.